Placing two inline items, such as valves, on the same pipe created in one change-set does not work. After the first item breaks the run, the second cannot find the piece it stands on. Applying the change-set should place both items without errors, leaving three pipe pieces.

When an inline item goes on a pipe, the modeler calls RoutingHelper.BreakPipeWithAsset. That call shortens the host and creates a new run beyond the item, but it only returns the inserted item. Runs keeps, for each change-set pipe id, the pipes that make it up, and nothing adds the new run to that list. So a second item on the same id that sits past the first break finds only the shortened original pipe. I also see that StartPoint and EndPoint are read after the transaction that opened the pipe has been committed. I'll read both ends while the pipe is still open.

Nothing gives me the new run directly, so I take a set of the model-space pipes before the break. After the break I add the difference to Runs for that id. I only do this when it.On is a key in Runs, which avoids scanning model space for pipes that already existed. I still need to check that the host lookup picks the piece that actually contains the requested point.

Separately, the flange fallback should only catch the lookup failure when a pressure class was asked for, and it should log a note.

The test puts VA at 30 and VB at 70 on a 0–100 pipe at y=300. It asserts that apply_changes reports no errors and that exactly three pipes start at y=300.